Loading a native signature-check library through LoadLibrary can misbehave in a 64-bit process. The module handle is stored in a 32-bit int, so it can be truncated. The handle should keep its full pointer width on any platform, so that later lookups and unloading work on the real module.

The P/Invoke declarations describe LoadLibrary as returning int, and GetProcAddress and FreeLibrary as taking an int hModule. An HMODULE is pointer-sized. In a 64-bit process a module base above the 32-bit range is truncated when it is marshalled to int. GetProcAddress is then handed a handle for the wrong module, and FreeLibrary could release something other than what was loaded. The caller compares hLib against 0. A truncated handle can also come out as exactly 0, which would wrongly skip the "InitLibs" lookup.

The fix is to declare all three signatures with IntPtr and compare hLib against IntPtr.Zero. I keep IntPtr rather than long, because long would be wrong in a 32-bit process, and IntPtr is what the GetProcAddress return type already uses. Since hLib is declared with var, its type follows the new return type without further edits. Any other callers that pass an int handle to these methods will no longer compile and need converting. A test should load the library in a 64-bit process and confirm GetProcAddress resolves "InitLibs".